When I upload a batch of scan files, whether for one of the scan types that sends several files at once or when the type box holds text not in the list, nothing tells me afterwards whether it worked. A file that fails to go up is silently ignored. After a batch I want one message saying whether every file uploaded. A single failure should still not stop the other files from going.

Today the batch branches loop over `v_filenames`, or `v_filenames1` in the default case, and call `appConfig.UploadFile(... + ".TXT")` for each file while ignoring the bool it returns. They then set `Is = true`. That flag skips the single-file upload and its message box in the else branch. The only thing left in the `if (Is)` block is hiding `progressBar1`, so a batch finishes with no feedback at all, even if some files failed. The comment on the first loop says so outright.

I'll keep a `uploaded` flag that starts at true. In both loops I'll fold each result into it as `uploaded = appConfig.UploadFile(...) && uploaded`, with the call on the left. If I wrote `uploaded && UploadFile(...)`, short-circuiting would skip every file after the first failure, which breaks the rule that one failed file doesn't stop the rest. I'll use one message in the `if (Is)` block and not one per file, because a box per file would stall a long batch. One edge case: an empty list never enters the loop, so `uploaded` stays true and the user gets the success message. That seems acceptable. The comment that still says the message box is skipped needs updating. A test should check three things: a failure in the middle still uploads the later files, it produces the failure message, and an all-good batch gives the success message after the progress bar is hidden.